Several view model files in the Foreign plugin, and some in other plugins, carry long lists of `using` directives that nothing in the file uses anymore. These include namespaces for Awareness, MQ handlers, Blotter menus, DataFacade and a number of P8 VO packages. They clutter the headers, hide each file's real dependencies and create needless coupling. The files should import only what they actually use, and behaviour should not change.

The top of this view model pulls in many namespaces, such as Allemex.Common.Awareness, the A0551Z022, A0551R001 and A0551R006 VOs, the Foreign Common, Handler, Entry, Details and Helper namespaces, Blotter and its MenuFuncUI, the MDIPage, MainSupportModule and PluginSystem frame namespaces, SysFramework, Command and the Foreign DataFacade. It also has a static import of the Foreign Common Enums. As far as I can tell, none of these are referenced in the file body. They are probably left over from code that was moved or deleted. I am removing them and keeping the ones the class still relies on: Allemex.Common, StaticData, Utils, TabPanel, the Z003, Z005, Z008, Z010, Z006 and Z011 VO namespaces, ForeignHelper, CommonControl, System.Windows and the Foreign View namespace. I am doing the same in the sibling view models, including the Rate plugin one.

The real risk is quiet dependence. The static import of Enums may supply bare enum member names, and a namespace may be needed only for an extension method or an attribute. For those I need to check every usage before dropping the import, not just trust the IDE's greyed-out hints. Ambiguity can also shift: removing a namespace can change which same-named type resolves, so I will check for that. I cannot meaningfully unit test this. The check is that the solution builds cleanly with no new warnings and that the affected panels still open and work as before.